The paint code in ThemedTabControl uses local names that do not match what they hold. The border pen is called `layout`, and the first tab's rectangle is called `content`, even though a nearby comment says the content box is something else. A reader can easily mistake the tab rectangle for the content box. The names should say what each value is, with no change to how the control draws. This is part of a broader naming tidy-up across the UI code.

In the paint path, after the early return when TabCount is 0, the method creates a Pen from _p.Line and names it `layout`. It then takes GetTabRect(0) into a variable named `content`. It builds the content box from that rectangle's Bottom, with width and height each reduced by one, draws it, and later uses the same pen for the left, right and top edges of each tab pill. The name `content` is the main problem. The value is the first tab's rectangle, not the content box, and the variable that actually is the content box is `box`. `layout` says nothing about a pen that draws border lines.

I'll rename the pen to `line`, after the palette colour it uses, and the rectangle to `firstTab`. Every use inside this method is updated, including the three DrawLine calls, whose trailing comments I re-pad to stay aligned. The drawing arithmetic and the comments stay as they are, so the output should be pixel-identical. No test is needed beyond a build and a quick visual check that the box and tab edges look the same in both themes. The other renames in this sweep, such as `textTop`, `escaped`, `ticked` and `privacyNote`, are in separate files and are independent of this one.